The image helpers leak GDI resources. Loading an icon from a file leaves behind the bitmap and the icon handle. Making a thumbnail of a small image leaves the source file locked and its image undisposed when it returns early. In a long-running client that loads many pictures and icons, these leaks add up until GDI handles run out or files stay locked. Every path should release what it creates.

In the icon loader, the code builds a Bitmap from the path and returns Icon.FromHandle(b.GetHicon()). The Bitmap is never disposed. The HICON from GetHicon is never destroyed either, because an Icon made with FromHandle does not own its handle, so disposing that Icon later frees nothing. My fix is to put the Bitmap in a using block and clone the icon, so the caller gets an Icon that owns its own handle. Then I destroy the original HICON in a finally block. For that I need a DestroyIcon import from user32 next to the existing DeleteObject import. Returning the FromHandle icon directly and asking callers to destroy the handle would spread the problem to every caller, so the clone is the better choice. The missing-file and invalid-image cases still behave as the comment describes, and the Bitmap constructor still throws on a bad file.

In MakeThumbnail, Image.FromFile locks the file until the image is disposed. The early return of null for images already within maxPx skips that disposal, which the comment claims happens in the finally. I dispose the image before that return and fix the comment to match. A test should load an icon many times and check the GDI handle count stays flat. It should also make a thumbnail of a small image and then check the file can be deleted right away.